The start-up tests keep their own hand-built copy of the game: boot, title, credits, upsell and start scenes, the title-init prefabs and the system menus. The example host builds the same game separately. The two have already drifted apart: the host's menus have more buttons and the menu button sits elsewhere. So the tests pass against a game nobody runs. The tests should drive the host's real build, with expectations matching its actual menus and layout. Individual tests should still be able to adjust that build where a scenario needs it.

Right now StartTests carries its own builders. Make, Add, Asset, In, TitleInit and Node wire up the Boot scene with LocalText, the Title, Credits and upsell nodes, a Start node with a centred menu button, and the camera, state, options, SystemGUI, teaser and input prefabs. It also builds a main menu of six buttons and an ingame menu of four. Program in the host already has nearly identical helpers and a Build method, plus its own FindStreamingAssets. The test copy of the streaming-assets search walks parents with no null check, while the host's loop stops at a null parent. Two copies mean every change to the host has to be mirrored by hand, and it hasn't been.

My plan is to make Program's helpers and Build internal and have Game call Fresh and then Program.Build. Fresh will take its streaming-assets path from Program.FindStreamingAssets. All the local builders go away. Where tests still assemble small fixtures, such as the options-priority test, the localization settings and the sideload settings, they call Program.Asset, Program.Make and Program.Add instead. I'd rather reuse the host's builder than pull a shared fixture into a third place, because the point is to test what the host actually ships.

With the host's game, the expectations change. The main menu reads Play, Options, More Games, Support, Tell a Friend, Achievements, Credits, Story, Exit, Not you?. The pause menu gains Options after Resume Game. The menu button is no longer at the centre, so the click moves to 982, 724 at the top right; I need to confirm that matches the host's placement. The upsell scene in the host probably takes longer to come up, so that test runs three frames before pressing Exit instead of one. The test used to keep a static reference to the Full Version option it created. Now it looks the option up with a small Find that searches Resources.FindObjectsOfTypeAll by type and name, and checks the option is still false.

ToMainMenu stops calling Game and its bfg parameter goes. Each test calls Game itself, so it can alter the built game before booting. The BFG-disabled test registers a default BFGLibSettings asset over the host's after Build. I should check that its default leaves BFG off, and that BuildSettings' cached instance doesn't carry over from an earlier test. That cache is now the private s_instance, and Fresh may need to clear it. The service-button test needs the xpromo Tell a Friend. The host's Tell a Friend appears to be BFG's, so the test adds a TellFriendXpromoButton to the "Main Menu" SystemGUIMenu at draw order 3.5. That places it ahead of the host's, so pressing "Tell a Friend" reaches it.

Some edge cases come from the host building more than the old copy did. Tests now share whatever resources Build registers. The localization test registers its own LocalizationSettings, and the sideload test still passes an explicit empty scene-bundle list. That matters because Sideloader will no longer guard against a null list. Lookups by name rely on the host's names staying stable, such as "Full Version" and "Main Menu". A rename will surface as a failed find, so the Find helper's null result should make that obvious.

The tests should pin down that booting the host's game reaches the main menu with the host's exact button order and the remembered profile. Escape opens the host's pause menu, and the top-right menu button reopens it. Purchase leads to the upsell scene with the option unchanged, and Exit requests quit. The SDK calls happen only when online. Ads stay hidden when the BFG settings disable it.